Saved-preference keys such as "PLAYED_TIMES", "HAS_RATED", "PLAY_SOUND", "DISPLAY_ADS", "NEWS_COUNTER" and "REGION" are typed as raw string literals in many classes. A single typo would silently read or write the wrong preference. Every key should be defined in one place and referred to from there.

DialogRateNow reads the play count with PlayerPrefs.GetInt("PLAYED_TIMES", 0) in OnEnable. It writes the rated flag with PrefsUtil.SetBool("HAS_RATED", true) before opening the store. RecordUtil.AddPlayedTimes uses the same two strings to increment the count and to decide when to show the rate dialog. That decision runs when the count is above 0, divisible by 6, and the user has not rated. Because the keys are repeated by hand, nothing ties them together, and a misspelling in either file would break the dialog with no error.

I am moving each key into a PrefName holder and replacing every literal. This covers RecordUtil, AudioUtil, AdsUtil, MultiplayerUtil, DialogNews, APIUtil and this dialog. Each constant must hold exactly the old string so existing saved data still loads. That includes BEST_SCORE, which is joined with an index. A check should confirm each constant's value matches the former literal. It should also confirm that a stored PLAYED_TIMES and HAS_RATED are still read after the switch.